The business layer can turn a DataSet into a typed list with ConvertToList, but it cannot go the other way. Code that holds a list of objects and needs a DataTable, to bind or pass on, has nothing shared to use. It wants a generic list-to-table conversion that mirrors ConvertToList.

Today this class offers ConvertToList<T>, which reads a DataSet into objects. It has nothing for the reverse. Callers in the GST work, probably the e-invoice and e-way bill pieces that now read integration details and shipping settings, will hold lists and need tables. Rather than each caller building columns by hand, I'll add one generic method here next to ConvertToList. It names the table after T and makes one column per public readable property. Indexers are skipped, because GetValue with a null index would throw on them.

DataTable columns cannot be Nullable<T>, so each column gets the underlying type. A null value is written as DBNull.Value, though Rows.Add would also accept a null and store the column's default value in its place. The row values come from the same property array, in the same order as the columns, so they line up. A test should check the column names and types, including an int? property becoming an Int32 column, the DBNull for nulls, and an empty list giving a table with columns but no rows.